The encoder and ETC configuration page picks drive parameters by bare numeric IDs such as 3057, 2848, 2884, 2897, 2257, 2900 and 2151. Nothing in the code says what each number means, and the same number is typed again in several handlers. One related page even writes the same IDs in hex (0x8d1, 0xbf1). This makes the page hard to review and easy to break with a typo. Every parameter lookup on this page should refer to the parameter by a readable name that matches the drive's parameter list, and what the page reads and writes must stay exactly the same.

Every handler on this page follows the same pattern. It finds the IParaAxis by searching backward from LinkObject, turns a numeric parameter ID into an axis-specific index with AxisParaID, and then reads or writes one element of that parameter through ParaView.ParaSet. The IDs are written as bare integers. The linear-BiSS setup reads element 2 of 3057 and, depending on the result, writes to 2884 or 2848. The nameplate and ETC-3 reset buttons write 2897 and 2257. The four ETC-1 buttons write values 1 to 4 into 2900. Signal injection writes 2886. The layout code reads 2964 and 2990 with AsInt. The battery-alarm logic reads element 4 of 2848, reads 2151 and clears through element 2 of 2882. The tick handlers poll 2257 for a final status of 0 or 1.

The problem is not wrong behaviour. The problem is that the numbers carry no meaning. 2257 appears as a command, as a status and as a polled value, and a reader has to trust comments to know they are the same parameter. The neighbouring pages that move together with this one use the same IDs, in one case as 0x8d1, in another as 0x00000bf1 with a comment explaining that it is 3057. I want one vocabulary across all of them, so I am using the named members of ParameterList, cast to uint because AxisParaID takes an unsigned ID.

I could add local constants on this page, or a small helper that wraps the lookup and the Parameter call. Local constants would duplicate names that the other pages also need, and the whole point is to share them. A helper would change how every handler is shaped, and it would mix a readability cleanup with a refactor of the read and write path. A direct substitution at each call site keeps the handlers line-for-line the same apart from the argument, so a review only has to check that each name maps to the same number.

That mapping is the one real risk, so I need to check each member's value: ENC_CH_Set for 3057, ENC_CH1_Settings for 2848, ENC_CH4_Settings for 2884, ENC_ENP_Action for 2897, MPRO_DRVCOM_Init for 2257, ENC_CH4_Kalman_Ctrl for 2900, ENC_CH4_SignalInjection for 2886, MOT_Type for 2964, MOT_IsLinear for 2990, ERR_WRN_State for 2151 and ENC_CH_Action for 2882. One wrong member would send a command to the wrong parameter with no compile error. A few names sit oddly with the local variables. The result of MOT_Type goes into a variable called AChannel, and the CTL-transmission check reads element 4 of ENC_CH1_Settings. I am not renaming those locals, because that would change more than the lookup. The element indices, the values written (1, 2, 3, 4, 5, "#seT+0", "#seT+2"), the choice between DirectAsInt, DirectAsDouble and AsInt, and the comments all stay as they are.

The other pages that share these IDs get the same treatment, including the hex literals 0x8d1 and 0xbf1, which map to MPRO_DRVCOM_Init and ENC_CH_Set. Some of their comments still mention 2848 and 2884 by number. That is harmless, but I will look at whether they are still worth keeping. Any remaining literal AxisParaID calls elsewhere in the project probably deserve a later look, but they are outside this cleanup.

A test should check that each ParameterList member used here, cast to uint, equals the literal it replaces: 3057, 2848, 2884, 2897, 2257, 2900, 2886, 2964, 2990, 2151 and 2882. That catches a mismatched name directly. Beyond that, the page's behaviour should be the same as before: the same parameters get the same values, and the same status checks drive the button states.